The car's turn-toward-target check in move() compares rotations by raw Euler subtraction, so angles that wrap around (like 359° against 1°) look far apart. The car keeps trying to turn when it is already aligned. Rotations that are effectively equal should count as reached.

Right now move() subtracts transform.rotation.eulerAngles from targetRot2 and checks whether the squared magnitude exceeds 0.1f. Unity reports eulerAngles in the 0–360 range, but targetRot2 can hold values outside it, and even in-range values that straddle 0/360 give a difference near 360. So the condition stays true when the car already faces the target, and the LerpAngle branch keeps running. I'll build the difference per axis with Mathf.DeltaAngle, which returns the shortest signed angle. That makes wrapped angles compare correctly. Normalising targetRot2 alone would not help, because the 359-versus-1 case would still fail.

The sentinel case needs care. setDefaultRotation stores -500 as the target y, and its comment says that makes the difference always large. With DeltaAngle that is no longer true: -500 wraps, so the difference can be anything, including small. The turn is still skipped because the targetRot != -500 check fails, so I'll reword that comment. A test should pin two things: a target of 359° against a current 1° counts as reached, and the -500 sentinel never starts a turn.